Filtering on a related entity's fields builds broken SQL when the filter value is not a plain number. Text or code values in list filters are emitted unquoted, so SQL Server rejects them or mismatches them. Range filters also fail when only one bound is given, when the value has no dash at all, or when the lower bound is negative. These filters should produce valid conditions for all of these inputs, with stray spaces around each value ignored.

Right now the list branch joins each element of dctr into a chain of "or" equality tests against dataEntityCode2.dc.Code, but it pastes the raw value in with no quotes and no trimming. The range branch splits dc.Value on every '-' and always reads indices 0 and 1. A value with no dash gives a single-element array, so reading index 1 fails. "-5" splits into an empty first part and "5". A trailing-dash value like "10-" yields an empty upper bound and ends in "<=" with nothing after it. Each bound is also unquoted. I'll quote and trim every value in both branches. SQL Server converts a quoted literal to the column's type, so numeric columns should keep working while text columns start working.

For the range, I'll find the separator with IndexOf('-', 1), skipping position 0, so a leading minus belongs to the lower bound. With no separator, I use the whole value as both bounds, which amounts to equality. I skip empty bounds so that "10-" and "-" in the middle mean open-ended ranges. Because the first bound may be skipped, the "and" prefix has to key off whether strwhere is still empty, not off i, and the operator must still depend on i. A value that is only "-" has no separator after position 0, so it is used as both bounds and gives a non-empty strwhere comparing against '-'. Tests should cover "5", "5-10", "-5-10", "10-", "-5", and list values with spaces and letters.